The visit-home and own-home unit views both build their party lists through SortByPosition, but each keeps its own extra lookup or list-copying code around the call. This is a small cleanup: the same behaviour with less duplicated glue around the shared sorter, so the two views stay consistent and easier to maintain.

In WorldVisitHome.Start I pass SortByPosition a static helper, _find, which loops over Info.m_listVisitUnitInfo and returns the JUnitInfo whose m_nUnitUID matches the uid, or null. That helper exists only for this one call. WorldHome does something similar: it wraps deque.Values in a new List just to satisfy the List<JUnitDequeInfo> parameter, even though SortByPosition immediately copies its input into its own list anyway.

I'm widening SortByPosition to take IEnumerable<JUnitDequeInfo>. That lets WorldHome pass the dictionary values directly. In WorldVisitHome I'm replacing _find with an inline lambda that uses List.Find on m_nUnitUID. Find returns null when nothing matches, as the loop did, so a missing uid still gives null. How SortByPosition handles a null from find is unchanged and needs no review here. The other callers of SortByPosition still compile, because List is an IEnumerable. A quick check that a visited party keeps its slot order and that the focus starts at index 0 is enough.